Many interop wrappers call `il2cpp_runtime_invoke` with pointer casts that add nothing. In `NullUserServiceImpl`, every call casts the argument array `ptr` to `(void**)` even though it is already declared as `void**`. Elsewhere, `null` is written as `(void**)null`, and a `byte*` goes through `void*` before reaching `void**`. This noise makes the wrappers harder to read and to compare with one another. I want these calls to pass their arguments as plainly as the types allow. Behaviour must stay exactly the same: same method pointers, same targets, same argument slots, same exception handling.

Every wrapper method in `NullUserServiceImpl` follows the same pattern. It reserves an argument array with `void** ptr = stackalloc void*[n]` and fills each slot with either `Il2CppObjectBaseToPtr` of a reference argument or `il2cpp_object_unbox` of a boxed struct argument. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance (or, for the struct constructor, the unboxed data), the array, and `ref intPtr`. After that, `Il2CppException.RaiseExceptionIfNecessary` rethrows any native failure. The methods that return a value unbox the result as `int` or `bool`.

The problem is purely a readability one. Each call passes `(void**)ptr`, but `ptr` already has that type, so the cast changes nothing. I remove it at every call site in this class: the event add and remove accessors, the private explicit-interface methods, the three simulator methods, `SimulateDeviceDisconnect`, `IndexOfUser`, `IsUserSignedIn`, and the nested struct's constructor, where the target is `il2cpp_object_unbox(this)`. The method pointers, targets, argument slots, `ref intPtr` handling and result unboxing all stay as they are.

The same noise shows up in other wrappers, so I fix it in the same pass. Zero-argument calls written as `(void**)null` become a bare `null`. The serialisation reader and writer currently cast a null `byte*` through `void*` on its way to `void**`. There the cast to `void**` is still needed, because `byte*` does not convert to `void**` implicitly, but the step through `void*` does nothing and can go. I considered rewriting those `byte* num = null` locals as a plain `null` argument. That is a bigger edit than a cast cleanup, so I keep the locals and only drop the redundant step.

The main risk is overload resolution. A bare `null` converts to any pointer or reference parameter type. If `il2cpp_runtime_invoke` has more than one overload that could accept it in that position, dropping `(void**)null` could make a call ambiguous or bind it to a different overload. The calls already mix `ref` and `out` for the exception argument, which suggests more than one signature or declaration exists. I still need to check every overload of `il2cpp_runtime_invoke` before trusting a bare `null`. The `ptr` cases carry no such risk, because the argument's static type is `void**` whether or not it is cast.

Nothing outside these wrappers needs to change, because no signature or public member is affected. I will scan the rest of the project for the same `(void**)ptr`, `(void**)null` and `(void**)(void*)` forms. This cleanup only helps if it is applied everywhere; half-cleaned wrappers make comparison harder, not easier. After the edit, the project has to build with no new errors or warnings.

Because the runtime behaviour should be identical, a test cannot look for a change. It should pin down equivalence instead. For one-argument and two-argument wrappers such as `IsUserSignedIn`, `IndexOfUser` and `SimulateDeviceAssociationChange`, it should check that the native side receives the same arguments in the same slots. For a zero-argument call like the `NullDeviceId` getter, it should check that the value still unboxes correctly. It should also check that a native exception is still rethrown through `RaiseExceptionIfNecessary`, and that the struct constructor still runs against the unboxed data rather than the object header.